Requests and responses handled by the transport service still use the old endpoint types. Its sender type is the generic `Services`, and it treats `Undefined` as the wildcard recipient. The shared endpoint enum now names the transport service and the wildcard explicitly, and other services address the transport service by that name, so this service has to match. Session locking here also still uses the old per-locker `Lock(...)` calls instead of the common lock-ticket form the other services now use. The goal is for the service to keep its current behaviour under the new names and locking convention.

The request handler first checks the recipient. It accepts a message when the recipient type is `Undefined` or `Services`, and the recipient node id is 0 or this node's id. Any other recipient gets an error response built by `VspGrpcServiceV1Extensions.MakeErrorResponse`, with `Services` as the sender type. The same sender type appears in every other error path: the empty data ident, the content that is not a `VspContentRequest`, the null response, and the catch-all block. It also appears on the success `VspGrpcResponse` and on the message built for client content further down. The gRPC side of this service therefore announces itself as a generic "services" endpoint.

The endpoint enum now has `Unknown` as the wildcard and `TransportService` as a distinct member. The other services already use these names. The app service checks `AppService || Unknown` for its own requests. Its new background task addresses a `VspMessageEndPoint` of type `TransportService` on a given node. If this service kept accepting only `Services`, such requests would be rejected as having a wrong recipient. So every place that compares against or emits the endpoint type has to move to `Unknown` and `TransportService`. That covers the recipient filter, all five error responses, the success response and the client-content message. Missing one would leave responses whose sender type a caller cannot match.

I am not changing the filter's logic, only the names. `Unknown` and node id 0 still act as wildcards, and anything else is still rejected before `GetData` is called. The error texts stay exactly as they are, and so does the rule that the catch-all turns every exception, cancellation included, into a generic error response. I could add a compatibility branch that also accepts the old value. However, once the enum member is renamed there is no old value left to compare against, so that option does not exist.

For locking, the keep-alive removal takes each session's lock inside the bag lock with `session.Locker.Lock(LockTypeEnum.Lock)`. The other call sites in this service and in the app service now go through `LockTicket.Create(locker, LockTypeEnum.Write[, token])`, so I use the same form here with `Write`. What matters is that deleting a keep-alive still happens under an exclusive session lock. The bag-then-session ordering described in the comment must stay as it is, so I only replace the inner `using` and leave its nesting alone. I have not established whether `LockTypeEnum.Lock` differs from `Write` in any subtle way. It is worth checking its definition before I assume the two are equivalent. The session callback in another file is moving from `ReadUpgradable` to `Write` at the same time, so the service's use of lock modes is converging on `Write`.

Other code that still needs a look: anything else in this service that references `Services` or `Undefined` on the endpoint enum, or calls `Locker.Lock(...)` directly. The compiler should flag the enum uses once the members are gone. A direct lock call may still compile if the old method survives, so I want to search for those explicitly.

Tests should pin down the following:
- A request addressed to `TransportService` on this node, or to `Unknown` with node id 0, is processed.
- A request addressed to `AppService`, or to another node id, gets the wrong-recipient error whose sender type is `TransportService`.
- A successful response carries `TransportService` as its sender and echoes the caller's type and node as its recipient.
- Removing a keep-alive still takes the session lock exclusively while the bag is held, without deadlocking against code that locks a session and then the bag.